The interop code should keep an older declaration of the screen-type bit flags (the kProScreenType* names) as reference, but it must not clash with the ProScreenType that callers actually use in CoreInterop.cs. The build needs exactly one compiled ProScreenType.

Right now, ProScreenType is declared in CoreInterop.cs, and that is the one callers use. I want to place the older copy in this file, between the enum that ends with MaxValue = int.MaxValue and ProRenderStatus. If it compiled, it would sit in the same ProPresenterCore.ProCore.Interop namespace and the build would fail with a duplicate type.

Renaming the copy would leave a second live type that callers might pick by mistake. Deleting it would lose the old kProScreenType* names and the note on how they combine. So I wrap it in a conditional-compilation block on a symbol that nothing defines, and say in a comment where the built copy lives. The other files in this change guard their duplicates with the same DUPLICATE_DECLARATION symbol, which keeps the practice consistent.

The doc comment states the values are bit flags and that All (0x1F) is the OR of the five flags 0x01 through 0x10. That sum checks out.

One edge case: if anyone ever defines DUPLICATE_DECLARATION, the duplicate error comes back. The project settings still need a look to confirm the symbol is not set there. A test should pin down two things: the project builds, and only one ProScreenType exists in the namespace. It is also worth checking whether the built enum's values agree with this copy's.